The legend label collections on the chart legend object still go by terse abbreviations: VLab, TLab, GLab and SLab. Forms like the histogram, violin plot and probability plot editors use them heavily, and the short names make that code hard to read and easy to mix up. The collections should be reached under descriptive names. Every editor form that reads or resizes them should keep working exactly as it does now, with the same indexing and the same Show-flag handling.

In this histogram form, the routine that fills CheckedListBoxControl40 walks the legend's value labels by line index. It stores each index in _vLabIndexes and sets each item's check state from the label's Show flag; for the extra lines it also uses RefLineLabel as the item text. Elsewhere the form binds a With block to the text label for slot i so it can set Show and enable or disable Panel83. Another handler enables or disables PanelControl42 from the value label at jj, but only when jj lies in 1..NumVLab. All of this reaches the collections through VLab and TLab, which are being renamed on the legend type to ValueLabels2 and TextLabels, alongside GroupLabels and SymbolLabels. Once the legend members are renamed, every caller has to follow, or the build breaks.

I'm keeping this a pure rename at the call sites. I'm not adding alias properties to keep the old names alive, because that would leave two names for the same array. Nothing changes in the bounds checks, the NumLines+1 to NumVLab loop, or the Show = 0 tests, so behaviour stays the same. The violin plot, probability plot and the other part of the histogram form need the same edit, including their ReDim statements on the arrays. A search for leftover uses of the old names should come back empty. For a test, loading each form with some labels hidden should still check or uncheck the matching list items exactly as before.